In the public channel browser's monitor, one color value gets the same source as its neighbor instead of its own. As a result, that element likely shows the wrong (or default) color rather than the one meant for it. Each optional color should carry its own intended value so the monitor displays as designed.

In this block of the monitor's update code, two optional Color4 locals get their values with one other assignment between them. local_LFdAMkz8N2xLSS51ez6Elq2 copies local_LFdAMkz8N2xLSS51ez6Elq, and local_NkiEfQ5tPt6MKNYF17Fk0y2 also copies local_LFdAMkz8N2xLSS51ez6Elq. The second one looks like a copy-paste slip. By the naming pattern, where each "…2" variable mirrors the base local of the same name, it should take its value from local_NkiEfQ5tPt6MKNYF17Fk0y. Right now whatever consumes local_NkiEfQ5tPt6MKNYF17Fk0y2 downstream gets the other color, so the distinct color is lost.

The fix is to point that one assignment at its matching source. I don't need to rework the block. I still need to check that local_NkiEfQ5tPt6MKNYF17Fk0y is declared and assigned before this point, and that it has the same Optional<Color4> type. The case where it holds no value should pass through unchanged, just as with the other copy. A test should check that when the two base colors differ, the element fed by local_NkiEfQ5tPt6MKNYF17Fk0y2 gets its own color and not the first one.